The flash test only checks one firmware size, 1003 bytes, with the expected header byte fixed at 3. So we never check how the block count in the header is computed for other sizes, for example an image that ends with a single byte after whole blocks. I want the test to cover more than one length and check the header for each.

Today FlashSendsThePrefixAndTheFirmwareAfterTheSync builds a 1003-byte firmware and expects this stream: "aaa", the first three firmware bytes, then the pair {3, 0}, then the rest of the firmware. The 3 is hardcoded. It equals the number of whole 256-byte blocks in the 1000 bytes after the first three, but nothing in the test says so. A wrong count for any other size would go unnoticed. The risky case is an off-by-one when only a small tail remains. With 1028 bytes, 1025 bytes follow the first three: four whole blocks and one extra byte.

I'll turn the test into a Theory with InlineData for 1003 and 1028 and pass the length in. The firmware is built from that length. The expected count byte becomes (length - 3) / 256, using integer division. That still gives 3 for the old case and 4 for the new one, and the second byte stays 0. A Theory is better than a second copy of the test because the connect, wait and log steps stay the same. The test must check that the full stream, including the one-byte tail, arrives in order, and that the flash finishes normally afterwards.